The audit journal rows do not say how an act was made. Entries the assistant made on a user's behalf look the same as entries the user made directly. Each row should carry a localized label for its origin, such as the assistant. Rows for the user's own acts should have no label.

The row view model builds its display texts from the audit DTO: TimeText, UserText (the name, or "#id" when the name is blank) and TypeText. It never reads dto.Origin, so the journal cannot show that an act came through the assistant. I'll add a read-only OriginText and set it in the constructor. When Origin is null or empty it is an empty string, because that means the user's own act and the view should show nothing. Otherwise it is looked up through LanguageLocalizer with an "AuditOrigin_" prefix, so each origin value gets its own translatable key. That is better than showing the raw origin string.

The resource files need those AuditOrigin_ keys. If a key is missing, the localizer probably returns "language:key" rather than the key itself, which the sibling helper's IsMissing now checks for. I call the localizer directly here instead of going through that helper's Localized, so a missing key would surface raw; I'll make sure each known origin is translated. The row template also still needs a look to bind OriginText. A test should pin down that a row with no origin gives an empty OriginText, and that an assistant-origin row gives a translated label with no "language:" prefix.